The count of dialogs opened through ShowModal can go out of balance when the overlay dialog is created but the overlay action stops before the dialog is actually shown. Other code relies on that count to know whether a modal dialog is open, so it must stay consistent on every path.

Right now the overlay handler creates the TOverlayDlg and enters a try block. It only increments Lra_Functions.NumOfOpenDialogsThroughShowModal just before dialog.ShowModal(). Between entering the try and that point there is a fair amount of setup, including a check that an overlay graph can only be overlaid again and not tiled or correlated. If any of that exits early or throws, the increment never runs. The try's cleanup probably decrements the counter unconditionally, which still needs a look. If it does, those paths leave the counter one lower than it should be.

The fix is to increment the counter immediately after constructing the dialog and before entering the try. Then whatever cleanup runs at the end of the try always has a matching increment. An alternative is to guard the decrement with a flag, but moving the increment keeps the pairing simple. A test should drive an early-exit overlay path and check that the counter returns to its starting value. It should also check the normal ShowModal path does the same.